Clicking the lift-off change button in the settings screen does nothing, and picking a DPI stage updates the display but is not saved, so the choice is lost after reopening the app or switching modes. Both should take effect and persist.

The lift-off change button is set up through `m_LiftOnChange.InitBtn(info, "BTN_LIFTOFF_CHANGE")` with the shared `info` block. Its `clickCallback` is never set there, so the button has no handler, even though the comment after it expects `lblSettingLiftOn_Click` to control it. I set `info.clickCallback = lblSettingLiftOn_Click` just before `InitBtn` and clear it to null right after. Because `info` is reused for the controls initialized later, leaving the callback in place would probably attach the lift-on handler to unrelated buttons.

In the DPI stage handler, the matching branch sets `tmp.CurrentDPIStage` and refreshes `ChnageCurDPIStage`, `UpdateDpiComponents`, `TxtSettingStageNumber` and the slider. An existing comment says plainly that it does not save here. I add `modeData.Save()` after the refresh so the selection persists.

Whether `SettingsData` is a value type, which would leave `tmp` detached from `modeData`, still needs a look. Otherwise `Save` might write the old stage.

Tests should check three things. Clicking the change button runs `lblSettingLiftOn_Click`. Controls initialized afterwards have no callback. A chosen stage survives a reload.